The About dialog shows a hard-coded "Version 2.1" and "Build Date 30 Apr 2007". These are already stale and will drift further with every release unless someone remembers to edit them by hand. The dialog should show the product's current version and build date from the same place the rest of the product uses, so it never goes out of date.

The About form builds its labels inline. Two of them carry literal strings: "Build Date 30 Apr 2007" and "Version 2.1". Nothing connects those strings to the real release, so they are wrong whenever the product moves on. I want to keep the "Build Date " and "Version " prefixes and append ProductInfo.RaptorInfo.Date and ProductInfo.RaptorInfo.Version. That gives one source of truth instead of a second copy of the numbers. I still need to check that those members return strings in the expected form. The labels are 140 and 100 pixels wide, so a longer version or date string could clip, and I should look at that on screen.

While I'm in this file I'm also tidying the message handler for 0x83. When WParam is FALSE, it pins MaximumSize to the current Size. The (IntPtr) cast on msg.WParam is redundant because Message.WParam is already an IntPtr, so the comparison with Win32Constants.FALSE should behave the same. That holds only if FALSE is itself an IntPtr, which I should confirm. This matches the small cleanups going on in the option dialogs. A test should check that the About labels match the product info values.